The DataList user control does not pass its inner text box's events up to the form that hosts it. A form using DataList cannot react when the user types, presses a key, changes the text or when the entry is validated. The hosting form should receive KeyDown, KeyPress, TextChanged and Validating from the control, as it would from an ordinary TextBox.

DataList wraps TextBox1 and handles its KeyDown and Validating itself. KeyDown makes Down, Up and Enter act like Tab once a value is chosen and otherwise swallows them. Validating shows "empty" and sets e.Cancel when the value is missing. The control raises none of these events, and it does not handle TextChanged or KeyPress at all. So a parent form that needs custom key handling or its own validation has nothing to hook into. The sibling CRDate control is getting the same treatment for KeyDown, so I am following that pattern.

I raise Keydown at the very top of TextBox1_KeyDown, before the navigation logic, so the host sees the key while it is still unhandled. I raise Validating after the empty check. That way the host sees e.Cancel already set and can keep or override it. TextChanged and KeyPress get small handlers that only forward. The event declarations (Keydown, Keypress, TextChanged, Validating) probably need adding or checking elsewhere in the class. TextChanged and Validating may shadow inherited members and need Shadows. A test should confirm each event fires with the original sender and args, and that a Validating handler sees Cancel already set when the value is empty.